The shared UI definitions class currently depends on the Ball and Activity game namespaces. It holds a hard-coded table mapping every interface name to its view class and to the Context root type it belongs to. The UI layer is supposed to be generic, so every new game screen or Context forces an edit to this central file, which also couples modules that should stay independent. Each Context should instead be able to declare its own screens. The name lookup should keep working as before: name to view type and to the root GameObject that hosts the canvas.

Right now UIDefine keeps a private static table, s_ViewDefines, built with a Define<TView, TRoot> helper. It pairs each Name with a view type and a root MonoBehaviour type such as UIRoot, BallRoot or ActivityRoot. NameDefineDict is a property that rebuilds a fresh dictionary on every access. For each entry it calls FindObjectOfType on the root type, caching within that one call, and keeps only the entries whose root exists in the scene. That is why the file needs the com.bribevex.Context.Game.Activity and .Ball usings. It is also why every screen has to be listed here, in a file that should know nothing about specific games.

The information is already present at the point where each Context binds its views. BindUIView<TView, TMediator> in the base Context knows the view type, and it knows ContextView, which is the root the canvas should sit under. So I want registration to flow the other way: the Context announces its screens, and UIDefine just stores them. NameDefineDict becomes a public static readonly dictionary that starts empty, and BindUIView fills it.

To avoid making every call site pass a Name, I derive the name from the view class. I strip "UIView" from typeof(TView).Name and try to parse the result into UIDefine.Name. Every existing entry follows that convention. MessageBoxUIView maps to MessageBox, TurntableUIView to Turntable, and ChipMainUIView to ChipMain, so nothing needs renaming. If a bound view has no matching enum member, I skip it quietly, because not every mediated View has to be an openable screen. I write with the indexer rather than Add, so a Context that starts twice overwrites its entry instead of throwing. The other route would be an explicit Name parameter on BindUIView. It is more verbose, and it lets the enum name and the class name drift apart, so I prefer the convention.

One behaviour changes. The old property filtered by roots that currently exist, so a screen only showed up once its Context had started. The new dictionary has an entry only after that Context has run its bindings, which roughly keeps "only started Contexts". But entries are not removed when a Context is destroyed, so an entry can point at a destroyed GameObject. Whatever opens screens probably needs to check the root for null or for being destroyed. That code, and any callers that assumed a fresh snapshot per read, still need a look. Also, Replace removes "UIView" anywhere in the class name, not just as a suffix. That is fine for the current names but worth knowing.

Other files have to change too. The base Context gets the System, System.Collections.Generic and com.bribevex.Context.UI usings, and the Ball, Activity and UIRoot contexts must actually call BindUIView for each of their views. Probably the MessageBox family under UIRoot is the one most likely to be missing bindings. I also need to check that the relevant Context's bindings run before any code opens a screen.

A test should start a Context and assert that each of its views appears in NameDefineDict with the right type and with ContextView as the root. It should also check that a view whose name has no enum member is ignored, that binding the same view twice does not throw, and that a screen from a Context that has not started has no entry.